The snippet and category editing screen misbehaves in several error and cancel paths. If the snippet-edit or category-edit dialog closes without a button choice, the code crashes instead of treating it as a cancel. Adding a snippet can fail silently when saving its category links, and a retry after a failed save may try to add the same snippet to the data context a second time. After a category is deleted and the first remaining one is selected, the method carries on when it should stop. These paths should behave predictably so users neither lose edits nor get crashes or duplicates.

In the add-snippet routine, the do/while retry loop builds a fresh Textbausteine inside the try block on every pass, writes Item into it and calls AddToTextbausteine. If the first SaveChangesAsync fails and EvaluateOperationException asks for a retry, the next pass adds another entity to the same DataClient while the earlier one is probably still tracked, so a retry can insert twice. I'll declare DbItem before the loop and create and add it only while it is still null, so retries only save again. After success, SynchronizeCategories runs and a second SaveChangesAsync follows, but Response2 is never checked, so a failed link save still updates Item from DbItem and continues as if it worked.

For Response2 I reuse the pattern the first save probably uses: loop over its Exceptions, let EvaluateOperationException decide Retry, and continue so the loop condition decides. One edge I need to keep in mind: on that retry the first save probably has nothing pending, and SynchronizeCategories runs again against the same DbItem, so it must tolerate being called twice; I still need to confirm that. Also, Retry ends up reflecting only the last exception, as it would in the existing loop if it works the same way.

In both edit dialogs the result of Dialog.ShowDialog is cast through result.Id with no null check, and a comment even notes the add dialog has one. A null result therefore throws. Treating it like Cancel is the natural choice: restore original values on EditItem.Textbaustein, or on SelectedCategory for the category dialog, and return. I assume the Cancel branches do the same restore; that is worth checking so both paths stay identical.

In the category-delete path, setting SelectedCategory to Categories.FirstOrDefault already loads that category's snippets, yet execution then falls through to whatever follows the if/else. I'll return right after the selection so that trailing code doesn't run a second time. Tests should cover: a retried add producing one entity; a failing category-link save triggering the retry logic instead of success; a null dialog result restoring values in both editors; and deletion stopping after reselection.